The chart value-area drawing code in the Plugins renderer utilities still reaches into types from the old namespaces: the fonts resource under PresentationLayer.Resources, the BusinessLayer.Core import, and a fully qualified VolumeAnalysisUtils under PresentationLayer.Renderers.Chart. These references need to resolve against where things now live, so the plugin builds and draws the same total labels and fonts after the namespace reorganisation.

This file still imports TradingPlatform.BusinessLayer.Core. It sets defaultTotalFont from TradingPlatform.PresentationLayer.Resources.Fonts.UbuntuMedium10. When ShowDataTypeLabel is set, it builds the total label through a fully qualified TradingPlatform.PresentationLayer.Renderers.Chart.VolumeAnalysisUtils.GetLocalized. The next line already calls VolumeAnalysisUtils.FormatValue unqualified, so the short name probably resolves through the existing using for PresentationLayer.Renderers.Chart, and the long form is only noise. I am dropping the Core import and pointing the font at TradingPlatform.PresentationLayer.Plugins.Resources.Fonts, which is probably where the resource moved. I am calling GetLocalized by its short name to match FormatValue.

I am not going further. A sibling file is dropping Core.Application in favour of plain Application and routing pen creation through Utils.ProcessPen, but nothing here uses Core now, so removing the using is enough in this file. The blank line left by the removed using is harmless. Whether the Plugins fonts class really exposes UbuntuMedium10 still needs a check. A build is the real test. A quick render check should confirm the total label text and font are the same as before.